On the welcome page, a sign-in that the user leaves unfinished locks both sign-in buttons. If the Google browser is closed without finishing, no callback ever comes and the app waits forever. With VK ID, the return timeout only offers the built-in window, and if the user declines it both login commands stay disabled. Once the wait for a return is over, the page should leave its in-progress state on its own, so the user can start a sign-in again without restarting the app.

At present, after LoginGoogle opens the system browser with Browser.Default.OpenAsync, IsAuthInProgress stays true until the deep-link callback arrives. A browser closed unfinished sends no callback, so the flag is never cleared and both commands stay disabled. On the VK side, the return-timeout path waits ReturnTimeout (180 seconds) and then raises VKReturnTimedOut on the main thread. It never clears IsAuthInProgress, so if the user ignores or declines the offer of the built-in window, the page stays stuck.

For VK, I clear IsAuthInProgress inside the same main-thread block, just before VKReturnTimedOut is raised. The commands then work again whatever the user answers. For Google, I start a fire-and-forget wait of the same ReturnTimeout once the browser is open. When it ends, on the main thread, it calls CleanupGoogleAuthState and clears the flag. A stale timer must not end a later attempt or one that has already finished. So I capture the OAuthService instance and act only if _googleAuthService is still that instance and _unsubscribeGoogleCallback is still set, meaning no callback has detached the handler yet. This is simpler than threading cancellation tokens through, and it reuses state that already exists. The comment on ReturnTimeout should now mention the Google use as well.

A test should start VK login and check that LoginGoogleCommand cannot execute. It then waits past the 180 seconds and checks that the command can execute again. Because this goes through MainThread, the test fixture needs a main-thread implementation that runs actions inline.